The party test setup puts a fresh Charmander into belt socket 1 by calling the socketing code directly, because nothing drives a drag or click from the inventory onto a socket. The test should socket the rune the way a player does, through the UI, so the real player path is covered.

Today Fresh() records the items in the inventory and the bag, runs ph_give charmander 5, and works out which container got the new bound rune, since a full inventory sends it to the bag. It then calls Belt.SocketRune(0, rune, from) and asserts that the result is null. That skips the panel entirely, so a broken Belt tab or socket click would go unnoticed, and the summary comment admits as much. I want this in a shared Host.Socket(species, level, n) helper, since other tests will probably want a socketed mon too. The helper gives the rune, opens the panel, selects the rune on the inventory grid, clicks "Socket #n", and returns Box.InSocket(n - 1).

One edge case is the key order. The helper presses Tab to close the inventory before clicking Belt, because "Belt" also names the worn belt's cell. The helper looks only in the player inventory, not the bag, so the full-inventory case is no longer handled. That probably needs a look. The test should pin down that socket 1 ends up holding a charmander, which means asserting on the returned mon's species instead of on a null result from the direct call.